The test server harness can only drive the app's managers as the single account of its own start. To test social features end to end, such as friend requests, notifications and club posts between two signed-in accounts, tests need to reach the backend as another signed-in account, including a profile manager bound to that account.

Today the harness exposes one BffHttpExecutor, Bff, built for this start. NewProfileManager always wraps that executor, and it builds its cache factory inline. SignIn hands back tokens for other accounts, but nothing turns those tokens into an executor the BFF clients can use. A test with Anna and Ben therefore cannot make a request as Ben through the app's own client stack. I'll add BffOf(tokens), which builds an executor the same way as for this start: an HttpRequestManager over the shared Clients, the given tokens, Cancellation and a default SydenorHttpConfig. NewProfileManager gets an optional executor that falls back to Bff, so existing callers keep working unchanged. I'll pull the cache factory out into NewCaches so other managers built in tests can get fresh caches the same way.

A social test class can then build friend and social managers per account. The hub test can send a real friend request over REST instead of pushing state directly. The tests should pin down that Ben receives the request and the notification, that the notification is marked seen after he marks it, that a friend request reaches only the other account's main connection, and that club posts show for the other member.